A few spots in the kitchen controller use throwaway local names that say nothing about their contents. The save-state getter builds its string in a variable called `tmp`. The remaining-time getter stores the slider's progress in another `tmp`. The slider coroutine keeps a `time` local that is used only once. This makes the save format and the remaining-time math harder to follow than they need to be. I want these locals renamed or removed for readability, with no change at all to behaviour or to the saved-state format.

This is a pure readability pass, so the saved string and the timing have to come out exactly as they do now. Three things need work. In `GetStateKitchen`, `tmp` collects the index, `ControlLevel.qW`, the remaining seconds and another `qW` for every recipe whose `StateSliderMove` is true. Calling it `state` says what it holds. In the nested recipe's `GetRemainingTime`, `tmp` holds `mySlider.sliderValue` from before the slider is reset to 0. Calling it `done` makes `(1-done)*timeRecipeComplete` read as the unfinished fraction times the total time. In `ToMaxValueSlider`, `time` is read once only to compute `rate`, so I can inline `KitchenRecipe[index].timeRecipeComplete` into the reciprocal.

I am not extracting helpers or rewriting the string building with a StringBuilder. That would be more change than the goal calls for, and it risks altering the separators that `SetStateRecipe` parses by splitting on ','. I am also keeping the side effect in `GetRemainingTime`, where reading the property zeroes the slider. The existing comment documents it and callers probably rely on the order. The only requirement is that the original value is captured before the reset, and that order stays the same. Inlining the time is safe because `timeRecipeComplete` is read once before the loop in both versions, so the rate can't drift during the coroutine.

No other code needs touching. All three names are locals, so nothing outside these methods can see them. A test should check that the saved string is unchanged for a mix of moving and idle recipes. The comment's example should still hold: a slider at 0.25 with 10 seconds gives "8", and the slider ends at 0.